Validation results for duplicate data are reported under many overlapping result types (for example RepeatError, RepeatAll, ValueRepeated, TableNameRepeatError). Consumers have to know every variant. Duplicate tables, duplicate rows and missing source data should each report one consistent result type, so they are handled and shown the same way.

In this validator, duplicate table names add TableNameRepeatError, and duplicate rows found by RowsIsRepeated add RepeatError. Two of the three loops add a single item and then stop at the first hit. Sibling validators use RepeatAll or ValueRepeated for the same situation. The RepeatAll validators' RemoveAll cleanup has to name the exact value they add. One missing-source check even tests Exists against IncompleteScanListConfiguration while it adds IncompleteOATGList, so that guard never matches the item it adds. I'm folding these into three values: table-level repeats become TableDataRepeated, row repeats become RowDataRepeated, and missing lookups become NotFindSourceData. In each validator, the add and the cleanup or guard then name the same value. Renaming each old value one at a time would keep the fragmentation, so I'm not doing that.

The enum and any UI that maps result types to messages probably need updating too. One risk is that several validators now share RowDataRepeated. A RemoveAll in one validator could clear a mark set by another on the same table, so that overlap needs a look. Tests should check three things: duplicate table names yield TableDataRepeated, duplicate rows yield exactly one RowDataRepeated, and re-running the validator does not stack items.